The select and deselect drop-down menus build a new context menu every time they open and never release it, so handles pile up over repeated use. Also, choosing an object type from these menus changes the checks, but the dialog's buttons and other controls do not refresh to match. Both should be fixed.

Each click on _selectButton or _deselectButton builds a fresh menu, fills it with items, and calls menu.Show under the button, and nothing ever disposes it. I want to dispose it when it closes. I can't dispose directly inside Closed, because the item Click handler probably runs after Closed, and disposing the items then would be risky. So I hook Closed and defer the Dispose with BeginInvoke so it runs once the current message handling has finished. The alternative is to keep one menu as a field and reuse it, but that changes how the items are built. The deferred dispose keeps the current shape.

In the item handlers, _model.SetCheck(stObjectType, true or false) updates the model, but the controls are never refreshed afterwards. I call UpdateControlStates right after SetCheck, inside the try, so it runs before the finally block. A test should open each menu, pick a type, and check that the control states reflect the new checks and that the menu ends up disposed.